When the main frame sends the remove-project script (no argument, a project path, or a path and a silent flag), nothing closes, because the command table does not recognise those names. Sending it should close the project, removing it from the window so the next project opens clean.

The main frame's command table is filled through Register calls, and I'm assuming Register keys each command by its own description. CloseProjectCommand is registered that way. The remove-project scripts that MainFrameCommands.RemoveProject produces probably name the command by their own upper-cased names instead: REMOVEPROJECT, REMOVEPROJECTBYPROJECTPATH, and REMOVEPROJECTBYPROJECTPATHANDISSILENT. None of those matches the description key, so Send finds no command. These three names cover the same forms the close command already accepts: no argument, a path, and a path with a flag.

I could rename the facade's strings or change the close command's description. Either one would disturb other callers. Instead I'll keep Register as it is and add the three names to _commandTable directly, each pointing to the same CloseProjectCommand instance. I should still check that nothing else in the table already uses those keys, because a duplicate Add would throw.

A test should send the facade's RemoveProject script for an open project's path and check that Send returns true. It should then open a new project and confirm the window holds only that new one, and that it has no sheets or boards from the closed project.